Every RESULTLIST value object in the Sale and Issue protocol libraries repeats the same private REC list and the same ResultCollection getter. The copies drift apart in their doc comments and add upkeep. One shared definition per protocol is wanted, and callers must still see ResultCollection exactly as they do now.

Right now SellCommodityQueryResultListVO holds its own private List<SellCommodityResultCollectionVO> named REC. It is initialised empty, so a reply with no REC elements leaves the list empty instead of null. A read-only ResultCollection property returns it. The condition-order and order list VOs in both protocols, and the hold, comm-data and trade-sum list VOs in Issue, copy this shape, and apart from doc comments only the element type changes. A generic abstract base per namespace, RecordListVO<TRecord>, holds the field and the property once. Each list VO then becomes an empty subclass that names its record type. I keep the field name REC and its empty initialisation because the response deserialiser probably binds the REC elements by that name. That still needs a check: it may read a private field declared on a base class differently than one declared on the class itself.

I chose a generic base over dropping the wrapper classes so that every response VO keeps its existing property types. This file then no longer needs System.Collections.Generic. Other list VOs in both protocols probably follow the same conversion. A test should deserialize a sell-commodity reply with several REC entries and check that ResultCollection holds them in order. A second test should check that a reply with no REC gives an empty list that is not null.